The country setter in the user-interface model no longer builds against the current enums. It still checks for a `CountryType.World` value, but the "no specific country" case is now `CountryType.Default`, as other code already uses. Its bare `CountryGuiType.X` references are also fragile, because the property and the enum share the name `CountryGuiType`. I want this setter to compile again and to keep mapping every country, including Default, to the matching interface type, the same way the ButtonsDynamic view model does. Listeners must keep seeing the right type whenever the country is set.

The setter on this model runs a long else-if chain. It compares the incoming `CountryType` value against each country and assigns the matching member to the `CountryGuiType` property. The comment before the chain says this happens so that a listener already sees the matching interface type. The comment after it says `Country` notifies only on a real change, while `CountryGuiType` notifies on every mapped assignment. The chain covers China, World, France, Germany and so on through Portugal. A value that matches no branch leaves `CountryGuiType` untouched.

There are two problems. The first is the branch for `CountryType.World`. The ButtonsDynamic view model already switches on `CountryType.Default`, so the world-wide case is now named Default, and this branch has to test for that name. The second is every `CountryGuiType = CountryGuiType.China` style assignment. Inside the setter the simple name `CountryGuiType` means the property first. The right-hand side only reaches the enum through the special rule that lets a member and its type share a name, and that rule depends on the enum type being in scope under that exact name. The enum's home namespace is `Common.Enums`, and with that arrangement the unqualified form is not something I want to rely on. The other view model hits the same issue, so the fix should look the same in both places.

I could add a using directive and leave the assignments bare, and one other file does add `using Caldaria.WorkOrganizer.Common.Enums`. But then the right-hand side still reads as the property name and still leans on the same-name rule. Qualifying each member as `Common.Enums.CountryGuiType.X` makes the target type explicit, and it matches what the ButtonsDynamic view model is switching to. There is one thing I still need to check. From inside `Caldaria.WorkOrganizer.UserInterface.Models`, the partial name `Common` is looked up through the enclosing namespaces first, and a `Caldaria.WorkOrganizer.UserInterface.Common.Enums` namespace exists. So I have to confirm that `Common.Enums.CountryGuiType` binds to the enum the property is actually typed as. If it does not, I need the full prefix instead.

I am not turning the chain into a switch here, even though the sibling view model uses one. The behaviour is the same either way, and keeping the edit narrow makes the change easy to review. The mapping order and the notification semantics described in the comments stay as they are. Values without a branch still fall through and leave `CountryGuiType` as it was. That matters for any enum members added later, and it could use a look if `CountryType` has members that `CountryGuiType` lacks.

Beyond this file, anything else that referred to `CountryType.World` or to bare `CountryGuiType` members needs the same treatment. The ButtonsDynamic view model is already being qualified. I should also search the rest of the solution so the build goes through as a whole, not just this model.

For tests, the key case is that setting the country to Default yields the Default interface type. That branch is the one whose condition changes, so it is the one most likely to break. A broader check would walk every `CountryType` value, set it on the model, and assert that `CountryGuiType` has the member of the same name. It should also assert that a property-changed notification for `CountryGuiType` fires even when the country is set to the value it already has.